Collecting a second repair kit of the same kind in the map-extras flow (the Easter gift's RepairConsmer type with a RepairConsumables value) should add to the count the player already holds. Right now nothing checks that a repeat kit stacks, so a lost or reset count could go unnoticed.

At present the test's third collection hands out an EasterGift of type Nothing, and then it checks only the coin total (coins + 700) and that the game ends in GameOver. So the path for a repeat consumable gift is never run here. The note I plan to write beside the assertion, that a second kit adds to the first, implies an earlier gift in this test already granted one Oil kit. That setup needs a look to confirm before I lean on it. The gift-handling code in CoreManager and PlayerInformation also needs checking, to make sure it increments the stored count and does not overwrite it.

My plan is to switch the third gift to RepairConsmer with Consumables.Oil. Then I assert that GetEasterEggConsumbaleNumber(Consumables.Oil) is 2. I keep the coin and GameOver assertions as they are, so the test also shows that a consumable gift does not change the coin payout and does not stop the run from ending.